Playing a Shtukovina card from the hand misbehaves. A CPU card's slot does not stay marked as used after it is played. When another card is played, its slot is wiped even if a new card has already been drawn into it, so that new card is lost. Played CPUs should keep their slot occupied and used, and freshly drawn cards should survive.

Right now, when a card is played and ShouldMoveToInUse is true, I add it to _activeShtukovins and set _usedShtukovins[index] to true. A few lines later I unconditionally set _usedShtukovins[index] back to false and null out _spawnedShtukovins[index]. For non-CPU cards I also null _playerSHDeck[index]. So a CPU never ends up marked used, which contradicts the comment that a CPU stays in _playerSHDeck as the record of its slot. For other cards, this cleanup runs after the server syncs, and by then a new card may already occupy that index. Clearing it there destroys the new card's data.

The fix is to have the play path touch the slot only for a CPU: clear its spawned view and mark it used. Non-CPU cards should release their slot when they are drawn, not when they are played, so the draw code probably needs a matching change. I still need to confirm that. Tests should check two things. A played CPU keeps its deck entry with the used flag true. When a card is drawn into an index before the earlier non-CPU play finishes, that new card stays in the slot.